Opening the new-table dialog for a table with fewer than five seats, for example a 2-seat table, fails because the minimum-seated-players combo box is given a selection index that is not in its list. The dialog should open for any seat count, defaulting to 4 when possible and otherwise to the largest valid value.

The method fills MinPlayers with 0 through max-1 in order, then always sets cmbMinSeatedPlayers.SelectedIndex to 4. That only works when max is at least 5. For a 2-seat table the list holds just 0 and 1, so index 4 does not exist. Setting an out-of-range SelectedIndex on a combo box probably throws, or at best leaves the control in a bad state. The existing comment already admits this limit. The fix is to clamp the index to Math.Min(4, max - 1). Since each index equals its value, this still picks 4 on larger tables and picks the top value max-1 on smaller ones.

One edge case remains. If max is less than 0, the list is empty and the result is still an invalid index. I should check whether the seat count can ever reach that. Tests should cover max of 2, 4, 5 and something larger: 2 selects 1, 4 selects 3, and 5 or more selects 4.